The Web API routes for LS payments and cart validation spell their controller names as string literals. If `LsPaymentController` or `CartController` is renamed, the routes silently stop matching. Tie the route defaults to the real controller types so a rename breaks the build instead.

`RegisterRoutes` maps "dwapi/lspayments/{action}" and "dwapi/cartvalidation/{action}". The controller default for each is built by taking the literal "LsPaymentController" or "CartController" and cutting off the length of "Controller". That gives "LsPayment" and "Cart". The literals are not tied to the classes, so a rename or typo compiles without error. The route then points at a controller that does not exist. I will replace each class-name literal with `nameof(LsPaymentController)` and `nameof(CartController)`. The strings stay the same, but the compiler now checks them.

I will keep the existing `Substring` arithmetic rather than reshape the route setup. The resulting values stay "LsPayment" and "Cart". The route names, templates and optional `action` stay unchanged. `nameof` needs both controller types to resolve from this namespace, and I still need to check that. A test should confirm that both templates still resolve to these controllers.